The Register and Unregister helpers start a REGSVR32 process for each call and never release the Process object once they have read its result. In a long installer run that registers many components, these OS handles pile up until the garbage collector finalizes them. Each call should release its process handle as soon as it returns, whether the process succeeded, failed or timed out.

Right now both Register and Unregister call Process.Start for REGSVR32, with /s for register and /s /u for unregister, and the path in quotes. Each then waits up to 5000 ms. On timeout it kills the process and returns false. A nonzero ExitCode also returns false, and anything else returns true. The Process object is a local that is never disposed, so on every path, including the early returns, the native process handle stays open until finalization. Wrapping each Start in a using block fixes this on all three outcomes. The early returns inside the block still dispose, and I don't have to restructure the logic or add try/finally by hand. Calling Close explicitly would miss the early-return paths unless I duplicated it.

Dispose runs after Kill in the timeout branch. That is fine, because disposing only releases our handle and does not wait on the process. The ExitCode is read before disposal, so the result is unchanged. This is hard to unit test. A test should at least pin down that the true/false outcomes stay the same for a good path, a missing path and a failing registration.